A name clash has appeared: some code now binds the short name `Settings` to something other than the helper settings class, or cannot resolve it at all, and the project no longer builds cleanly. Every use must keep pointing at the helper settings, with behaviour unchanged.

This handler guards the leaderboard expand/collapse with `Settings.IsLeaderBoardCollapsing`. It returns early if the flag is set. Otherwise it sets the flag, animates, waits 500 ms and then clears it. The bare `Settings` was meant to be `Talvoto.BeatMyTeam.XF.Helpers.Settings`, brought in through a using. The name now probably also matches something under `Talvoto.BeatMyTeam.XF.Views`. Because this file is declared inside that namespace, the compiler looks in the enclosing namespace before it looks at file-level usings. So a `using Settings = ...Helpers.Settings` alias, which fixes the files outside `Views`, probably would not win here. I will write `Helpers.Settings` instead. It resolves relative to the enclosing `Talvoto.BeatMyTeam.XF` and cannot be shadowed the same way.

The other files inside `Views` need the same treatment, including the JoinContest, FTUE and Popups components. Files outside `Views` get the alias. The new converters still use bare `Settings`, and I still need to check that they resolve. Nothing about runtime behaviour should change. A test should confirm that a second tap during an animation is ignored and that the flag clears after the delay.